In the new-hotkey command settings dialog, clicking Create with invalid input does not always explain the refusal. On the first attempt no "Unable to create command" warning appears. A folder entered as the program is accepted with no error marked on the program field. Every refused Create should show the warning, and a folder should be flagged as a program that cannot be found.

The dialog test currently clicks Create on an empty form and only checks that the form stays visible. Then it fills in valid values. It never captures message dialogs, so it cannot tell that the warning is skipped. The skip happens because the warning is gated on `valid && processedExt`, which leaves out the first failed attempt even though `ValidateInputs` reports an error. There is a second gap. A folder passes `TryIsValid_Process`, and the later `File.Exists` check returns false without marking anything, so the user sees no reason for the refusal. The fix in the dialog code is to show the warning whenever `ValidateInputs` reports an error, and to set "Unable to find the program." on the program editor when the file is missing and no error is already shown there. Keeping an existing error stops a more specific message from being replaced.

The test needs to pin down both fixes. I register `AnswerMessage(warnings.Add)` before each of the first two Create clicks, and between those two clicks I set `txtProgram` to the folder. After the second click I read the error on `txtProgram` from the form's private `ErrorProvider` field through reflection, because nothing exposes it publicly. The test then asserts exactly two "Unable to create command" warnings and the exact error text. The valid `/bin/sh` path and the saved command stay as they are.